Several comments in the client log engine for Tb_ClientCheckTaskingLog name function ids that the code does not use: Common_GetDataSet, Tb_ClientCheckTaskingLog_SaveAll and Common_ExcuteSql. The calls actually send EnumFunctionId.GetDataSet, SaveList and Update. Anyone reading the comments to trace what goes to the gateway gets sent to the wrong id. The comments should name the ids the code really sends.

In this class the query path sets FunctionId to EnumFunctionId.GetDataSet and puts storSeq in FunctionIdCode. The batch path sends SaveList with functionIdCode. The update path sends Update with storSeq. The comments next to these calls name other ids. Those names are probably stale labels, and they make the comments disagree with the assignments right below them. The code is correct, so I only need to fix the text. I'll keep each explanation and change just the id it names: storSeq still picks the statement for the shared GetDataSet id, the operation kind still goes in FunctionIdCode with the fixed SaveList id, and storSeq still decides what runs under the shared Update id.

Behaviour stays the same because only comments change, so there is nothing new to test. The same stale names appear in the matching Tb_ServiceApiLog engine and in the Venue engines, where comments use Function numbers and Fail_SystemError. Those files need the same correction so the wording matches across the project. I should also search for any other comments still naming Common_* or *_SaveAll ids.